Some local variables in the hero's movement code and in the gamepad enemy targeter have names that misdescribe what they hold. A per-step angle is called a speed. The two floor hit points used for the slope have names that suggest the opposite order, with the later hit called "prev". A raw candidate position is called "normalized". This makes the platform-carry, surface-slope and cursor-clamping logic harder to read and review. The names should match what the values are, and behaviour should not change.

In Mover, the rotating-platform code multiplies `rotatingPlatform.rotation.z` by `Time.fixedDeltaTime`. That gives the degrees turned in one physics step, not a rate, yet it is stored as `rotationSpeed`. I rename it `stepAngle` so it matches the comment above it. In `CalculateSurfaceDirection`, the loop scans rightwards from `-floorRayCastStep` up to `floorRayCastMaxRange` and stores the first hit in `pred`. The second sample, taken further right at `i + floorRayCastStep`, is called `prev`. So the surface direction reads as "prev minus pred", which looks backwards even though it points left to right. `firstHit` and `nextHit` describe the order the samples are taken in.

The targeter has the same problem. `normalizedPosition` holds the current position plus the stick step scaled by the acceleration curve and `moveScale`, and nothing normalizes it. I rename it `newPosition`. I only rename, and I keep the order of the loop, the sample offsets, the early return when nothing is hit, and the null check on the second hit. A wider cleanup of these methods would mix the renaming with changes that need their own review.

Other files are changing with this one, and they probably hold similar renames. I still need to check that none of these locals is read through reflection or serialization. A test should confirm that behaviour is unchanged. When both rays hit, `surfaceDirection` should be the normalized vector from the first hit to the second. When no ray hits, the previous direction should be kept. The hero's displacement on a rotating platform and the clamped targeter position should match what they were before.